The ontology test fixtures build definition XML using bare integers for the definition type: 2 for the native definition, 0 for the template, 1 for the site. Other test setup does the same for property base classes, with values like -4, -1 and -27. Someone reading the tests cannot tell what these numbers mean without looking them up. If the product's numbering ever changed, nothing would flag the stale fixtures. The test helpers should express these kinds through the product's own named types. The XML they write should stay exactly the same.

Right now OntologyFiles.Definition takes an int type and concatenates it straight into the Type attribute. The constructor calls it with 2 for "Native", 0 for "Template" and 1 for "Site". In the editor job tests, a private PropertyClass helper takes an int baseClass and writes it into the BaseClass element, with -4, -1 and -27 for ShortString, CheckBox and ParentRelation. The numbers work, but they are opaque, and they only match the product by coincidence of copying.

The product already has enums for these in Norrovio.OntologyDesigner.Specialized.Ontology: DefinitionTypes and PropertyBaseClassTypes. Judging by the existing fixtures, the members I want are probably Native for 2, External for 0 and Local for 1. For property base classes they are probably ShortTextProperty for -4, CheckBoxProperty for -1 and ParentRelation for -27. I still need to check the enum declarations to confirm that each value lines up. Otherwise the fixtures would quietly change meaning.

I could keep the int parameters and just cast at each call site. Typing the helper parameters as the enums is better, because then a caller cannot pass an arbitrary number by accident. Inside the helpers I cast back with (int)type and (int)baseClass before concatenating. Concatenating an enum directly would emit its member name rather than the number, and the loader parses the number. That cast is the one detail that has to be right.

The change touches more than this helper. OntologyFiles gets a using for the ontology namespace. EditorJobTests calls OntologyFiles.Definition, so its calls must change in step, and its PropertyClass helper gets the same treatment. The native.definition string in the OntologyFiles constructor still embeds the literal <BaseClass>-4</BaseClass> directly, and I will leave that as it is for now. The existing tests are the check here. If every enum value and cast is right, the XML is byte-for-byte identical and those tests pass unchanged.